Two local variables in sumGroupLine have names that hide what they do. `iJC` in the cell-position mapping is unclear, and `_PenW` in position generation looks like a field because of its underscore prefix. Both should be renamed so the code explains itself. Behaviour must stay exactly the same, because these values drive where the sum-group outlines are drawn on the grid.

In mapCellStartPos, the variable `iJC` holds `c % 3`, which is the cell's position inside its 3-wide box. `iBox` is the box index, and together they decide how many big and small separator thicknesses to add before the cell. The name `iJC` does not say this, so I'm renaming it to `iInBox`, which pairs naturally with `iBox`. In genPositions, `_PenW` is a local float, `cellWidth * 10`. The comment already says it is the bucket width used to turn a truncated x key into a column index. Its underscore prefix suggests a field like `_boundThickness` or `_smallSharpThickness`, which misleads readers. `bucketWidth` matches the comment.

This is purely a rename. The arithmetic, the `(int)` cast on the bucket width and the integer division into `item.Index` all stay as they are. Both names are locals, so nothing outside these methods needs to change. I should still check that no other local in genPositions is already called `bucketWidth`. A test would only confirm that computed cell start positions and column indices are unchanged for a few sample cells, including box boundaries such as c = 2 and c = 3.